The helper methods in this ZalbeVel class have short names like fz, ga, gb through gz that say nothing about what they do. Reading the command code that calls them means opening each one: gd(lage), gg(in lage, teppiche) or gl(...) tell the reader nothing. Comments that refer to "ga" or "gn" are just as unclear. I want each helper to carry a descriptive German name that matches its purpose and the project's naming style. Every caller and comment must stay consistent, and runtime behaviour must not change at all.

Each helper already does one clear job. The names just don't say what it is. fz shows the source-selection dialog and returns the DialogResult, with the copy source left Undef unless the result is OK. ga builds the selection of reinforcement fields from that input. gb copies a figure by an offset along the laying direction. gc reads project and component data and syncs them with the library. gd makes sure the layer folder exists. ge fetches the border and error layers and unfreezes them. gg switches the installation order and calls gh for the cross layer. gi disposes the selections. gj returns a carpet's LfdNr. gk turns bar groups into NBB bar groups. gl builds the problem text and gn reports it. gm sets tooltips. go appends the target lap lengths. gp draws band lines. gr and gs compute the bar-group diagonal and the text angle. gt generates carpets and gu reports the generation result. gv draws the NBB bar groups, and gz pushes polylines back in draw order.

Most of these purposes are already in doc comments, XML summaries or the German strings nearby, so I take the new names from those. The new names are BewehrungsquelleAbfragen, BewehrungsfelderUebernehmen, FigurVersetztKopieren, ProjektUndBauteilLesen, LagenordnerSicherstellen, RandUndFehlerlayerAuftauen, EinbaureihenfolgeWechseln, QuerlageteppicheUmbenennen, SelektionenFreigeben, LfdNrSelektor, NBBStabgruppenUebernehmen, Problemmeldungstext, StabgruppentooltipsSetzen, ProblemMelden, SollstossUebergreifungenAnfuegen, BandlinienZeichnen, Stabgruppendiagonale, Stabtextwinkel, TeppicheGenerieren, GenerierungsergebnisMelden, NBBStabgruppenZeichnen and NachHintenVerschieben. Signatures, attributes such as AggressiveInlining, and bodies stay exactly as they are.

I could keep the old names as thin forwarding wrappers or mark them Obsolete to ease the move. I don't think that's worth it. The methods are internal or private, and the callers I know of are in the same assembly: the redraw command, the copy-fields command, the cross-layer rename helper, the lap-length code and the carpet-splitting code. Wrappers would only keep the meaningless names alive. A plain rename across all call sites is cleaner. I should still check whether InternalsVisibleTo exposes these names to a test or other assembly.

The comments need attention too. One comment says ga treats Undef as "regenerate from grid filter", and another says gn records Production as both stages. Both have to name the new methods, or they become misleading. gh lives in another file but is called from gg, and it calls gd itself, so all three have to move together.

For edge cases, I need to check that no new name clashes with an existing member or overload in the partial class or in a statically imported type. A clash could quietly change overload resolution instead of failing to compile. gj looks like it is meant as a key selector, so it may be passed as a method group somewhere, for example to an OrderBy. I need to find those uses, because a text search for "gj(" would miss them. I also need to check whether any of these names are reached through reflection or strings, such as nameof, logging or resource keys. Probably none are, but it still needs a look.

There is no logic to test beyond the rename itself. A clean build is the main guard, along with a search for any leftover two-letter identifiers from this set. The existing behaviour around the dialog, redraw, copy and carpet generation should behave exactly as before. It is worth confirming that the dialog still returns Undef on cancel and that a failed order switch still frees the selections and returns false. Those paths should come through any existing command-level tests unchanged.